The print header helper in the XML codes viewer builds its page-number and date text into locals named `pgeNump` and `nph`. These names are cryptic, and anyone maintaining the header layout has to decode them. I want them renamed to descriptive names that say what each piece of text is, so the header drawing code reads clearly. Printed output must stay exactly the same, with the page number on the left, the vehicle text centred and an optional date on the right.

The header method opens a DrawingContext on a DrawingVisual and builds a FormattedText for "Page: n+1". It builds a second, nullable FormattedText for the date only when `_dateText` is non-empty. It draws the page number at the padding offset and centres `vehText` across `_printerWidth`. If the date text exists, it draws it right-aligned at `_printerWidth - width - _pagePaddingValue`. The logic is fine. The trouble is that `pgeNump` and `nph` say nothing about their content. `nph` in particular reads like an abbreviation for something other than a date. I'll rename them to `pageNumberText` and `dateText`, matching the existing `vehText` and the `_dateText` field. That keeps the `vehText` pattern of a content name plus "Text". The rename is purely local, so no other members or callers are affected.

This is a mechanical rename. Every use has to change together: the declarations, the conditional assignment, the null check, and the three places that draw or measure the text. If any use is missed, the code won't compile. The null-when-empty behaviour and the positioning arithmetic must stay exactly as they are. No new test is needed. Any existing header rendering check should still pass, and a quick print preview with and without a date would confirm the layout is unchanged. Similar unclear local names elsewhere in the codebase are getting the same treatment alongside this.